Opening an application that belongs to another client fails with the same bare generic exception as any other failure. The presentation layer cannot tell "this candidate is not yours" apart from a crash or a network problem, so it cannot show a proper message. Fetching a forbidden application should surface a distinct, recognisable forbidden error to callers of the business service.

Right now the web-service data implementation's FetchApplication throws a plain Exception on an HTTP 403 reply. The business proxy's FetchApplication passes the call straight through CommandRouter.ExecuteFetchCommand, using a GenericCommand whose name is the string literal "FetchApplication". Whatever comes back, or is thrown, reaches the caller untouched. Nothing marks the forbidden case, so callers could only catch Exception, which would also swallow unrelated faults.

I'm splitting this across the layers. In the data-access layer, the 403 branch throws System.Security.SecurityException, and its doc comment says so. Then the proxy's FetchApplication wraps the router call in a try, catches SecurityException only, and rethrows Models.ApplicationModel.ForbiddenException. That keeps presentation code tied to a model-level type and not to a transport-level one. I probably need to check that ForbiddenException exists under ApplicationModel, and that the router passes the original exception through rather than wrapping it, since otherwise the catch never fires. Other failures such as network or server errors should still propagate unchanged. A test should open another client's application and assert that ForbiddenException is raised, or that the page reacts to it, while a normal fetch still returns the entity.